In playerManager, the code that spawns the bullet-hole decal when a shot hits a non-enemy surface stores the new object in a local called `zhadan`. The name suggests a bomb, not the `danHeng` effect it holds, which misleads readers. The variable should be named for what it holds, in both places the spawn happens, without changing behaviour.

Two branches in playerManager handle a raycast hit that isn't an enemy. Each one instantiates EffectsManager.effectsManager.danHeng at hit.point, names the result "danheng", and rotates it from Vector3.forward to hit.normal. In both branches the local holding the instance is `zhadan`. That name doesn't match the prefab, the object name, or the purpose of the code. It's the same kind of unclear local name that I'm also cleaning up in cameraManager and aiMove, where names like `wokaile`, `hoppelOkLight` and `aaa` are being replaced with descriptive ones.

I'll rename the local to `danHeng` so it matches the prefab field and the "danheng" string it sets. Each declaration sits inside its own else block, so the rename can't clash with the other branch's local. It's worth checking whether any field or local in the enclosing method is also called `danHeng`, since a matching local would clash and a field would be shadowed. Pulling the two identical blocks into a shared helper is tempting, but it would change more than a naming fix needs to. Behaviour stays the same: the prefab, position, object name and rotation are unchanged, so the check is simply that the code compiles and the decals still spawn the same way.